BaseModule defines equality by a module's ToString name, but its hash code does not follow that rule. Two modules that compare equal can therefore hash differently, which breaks hash-based collections such as dictionaries and hash sets. Equal modules should always produce the same hash code.

Equals on BaseModule casts the other object to BaseModule, returns false when that fails, and otherwise compares the two ToString results. A comment notes that GetHashCode is not overridden, so the inherited object hash is used, which is based on object identity. Two distinct instances reporting the same name are equal but almost certainly hash differently. That violates the Equals/GetHashCode contract, and a Dictionary or HashSet keyed by modules would probably treat them as separate entries.

The fix I want is to override GetHashCode using the same ToString name that Equals uses, so the two always agree. ToString is abstract, so a subclass could return null. Equals already copes with that, since two nulls compare equal, so in that case I return 0 rather than throwing. I also need to update the comment so it stops saying GetHashCode is not overridden.

A test should check that two different module instances with the same name are equal, give the same hash code, and collapse to one entry in a HashSet. It should also check that a module whose name is null does not throw when hashed.